Editing a courier through the update endpoint ignores the active flag. An admin who sends active = false still sees the courier as active afterward. The update should save the active flag along with the names and username, so admins can deactivate or reactivate couriers by editing them.

CourierService's update method loads the user, checks that it exists, and checks that the username is free. It then copies only Name, LastName and UserName before calling _userManager.UpdateAsync. The comment there says outright that the PIN, the active flag and the email stay as they were. That is why an incoming active value is silently dropped. The fix is to also assign user.Active from data.Active and to update the comment. PIN and email stay untouched, because they probably have their own flows. I should still check that the update request model carries Active and has a sensible default, since any caller that leaves it out could unintentionally deactivate a courier.

In the existing courier test in UserTests, I'll add two steps after the payment log check. First, an admin login sends a PUT to the courier with active = false. Second, a GET of that courier as the cashier asserts that data.active is now false. This pins down that the flag is saved and returned.